In the two places where areas are built (one from JSON data, one from a scene reference), the local variable holding each new Area is named `js`. The name suggests JSON, which is wrong for the scene path and unclear even for the JSON path. The variable should have a name that says it is an area, so readers are not misled.

Both blocks do the same thing. They call Area.Create with areaType.GetHashCode(), then SetParentTransform with useParentTransform and tagBagParentId, then SetArea with areaData, and finally add the result to defineAreaList. The only problem is the local name `js`. It probably comes from the JSON branch and was copied into the scene-reference branch, where it means nothing. I will rename it to `area` in both blocks so they read alike. I am leaving the behaviour alone: the order of calls, the KeyNotFoundException note about static-constructor registration, and the comment about setting parent transform settings before SetArea all stay as they are.

I also considered pulling the shared four lines into a helper, since the code clearly repeats itself. That would change structure beyond a naming fix, so I am keeping this to the rename. The variable is local to each block and does not clash with any other `area` in either scope, but I still need to check that no enclosing member or parameter named `area` would be shadowed. No test is needed beyond the existing ones still compiling and passing, because behaviour does not change.